The offset step in the union/divide code refers to the direction and corner-type enums through the fully qualified FCM.Core namespace. That ties this geometry code to an external core library. I want it to build using the enum types that are reachable from its own namespace, so the geometry kernel can be compiled and tested by itself.

The offset routine in ScanCanvas.Figure.UnionDivide turns m_OffsetDirection into bln2, which is 1 for Outward and 0 otherwise. It turns m_OffsetCornerType into CornerType, which is 0 for Round and 1 otherwise. Both comparisons name FCM.Core.OffsetDirection and FCM.Core.OffsetCornerType explicitly. That explicit qualification is the only thing in this block that ties it to the FCM.Core assembly. If I drop the prefix and use the simple names OffsetDirection and OffsetCornerType, the code resolves them through the namespace or its usings. The mapping logic and the integer values passed on stay exactly as they are.

I still need to check that the fields m_OffsetDirection and m_OffsetCornerType are declared with the same types, and that Outward and Round exist on the types they resolve to. Otherwise the comparison won't compile, or it will compare mismatched enums. Tests of the kernel's offset entry point should pin down that outward versus inward offsetting, and round versus miter corners, still give the expected geometry.